The comments on the dictionary extension helpers are misleading. One says ContainsKeyAndValueNotNull ignores the stored value, so a null value still counts as present. The note in GetValue mentions only missing keys. Both comments should state plainly how null values are treated, so callers are not surprised when GetValue overwrites an entry.

The summary on ContainsKeyAndValueNotNull says the method only checks that the key exists and returns true even when the value is null. That contradicts the method's own name. GetValue inverts this helper to decide when to write defaultValue into the dictionary. The comment there says only that a missing key gets stored, and that this read therefore changes the dictionary. I am treating the name as the intended contract, that a present key with a null value counts as absent. I will confirm that the helper's body really performs that check before I commit to the new wording. I am rewriting the comments rather than the code, and I am not adding a separate null-tolerant helper.

The summary becomes a single statement: the method returns true only when the key is present and its value is not null. The GetValue note should say that a null entry is replaced with defaultValue just as a missing one is. That matters because a caller who stored null deliberately will find the entry overwritten after a mere read. No signatures or behaviour change, so callers should need nothing. A test should pin down three things. ContainsKeyAndValueNotNull returns false for a key mapped to null. GetValue returns defaultValue for that key. Afterwards the dictionary holds defaultValue under it.